Several Requisicao tests delete an item from the requisition grid by repeating the same three-step sequence inline. The sequence sets the current cell on the item's row and then fires a click event on the trash-can column. The tests should express this as a single "delete the item at row N" action, so the intent is readable and the sequence is defined once.

Right now each test that removes an item does the same thing by hand. It takes tela.gridItens, sets CurrentCell to the "codigo" cell of the target row, and raises OnCellContentClick with a DataGridViewCellEventArgs built from the colExcluir column index and that row. The same block appears in at least three test files, with the row index written twice each time, once for CurrentCell and once for the event args. That makes it easy for the two to drift apart. I'll move it into Fluxo, next to InsereCodigo, as a helper that takes the screen and the row index.

The confirmation prompt stays outside the helper. Tests queue d.Responde answers in different orders, Yes then OK in some and OK then Yes in others, depending on what the test exercises, so each test keeps its own answers. Behaviour should not change. The existing assertions, such as the "Deseja excluir definitivamente o produto P001?" message and the remaining rows in pedido_item, should still pass. Any other tests that still click the trash icon by hand probably need a look so they use the helper too.